Range checks on element values report their failures at an inconsistent mix of severity levels: FATAL, INTERMEDIATE, PROPRIETARY, LEVEL1, Level1, One, or an unclear Eloop value. A plain out-of-range value should carry the same level everywhere, so reports read consistently and can be filtered predictably.

In this element's TestValue, the name is built with TestNameFormat(ValueTitle) and the raw string is read with GetValueString(AllowWhiteSpace). The value is then passed to AssertTest.InclusiveRange with bounds 0u and 90, tagged eLevel.FATAL. Sibling range checks across the records use other levels for the same kind of check, so I am moving all of them to eLevel.L1. The enum comes in through the existing Library.Enumerations using. Library.Elements is probably unused here, so I am dropping that using along with the level change. That needs a build to confirm nothing else in the file depended on it.

The bounds and the whitespace handling stay exactly as they are. Only the severity level of the result changes. I keep AssertTest.InclusiveRange rather than introducing a new helper, because the level is the only argument that changes at these call sites. A test should check that 0 and 90 pass, that 91 fails, and that the failure now reports L1.